The water heat capacity (4186.046511627907 J/(kg·K)) and density (1000 kg/m³) are written out as bare literals in many calculations, and one place uses a longer literal. I want one shared definition, so every flow, energy and power conversion uses identical values and is easy to audit.

In the standby and preheating stages, V_DurchflussKumuliert adds up flow in m³ per interval. It gets there by dividing the heat-capacity flow in W/K by 4186.046511627907 and then by 1000.0. The standby stage uses mp_cp_Bedarf plus mp_cp_Zirkulation; preheating uses mp_cp alone. The same pair of literals turns up in storage heat content, tap power, the primary return temperature, continuous-output flow rates and reporting. Some places write 1000, some 1000.0, some 1000d. One reporting line uses a longer form of the specific heat literal. Anyone reading has to check each copy against the others.

I'm putting both values on a shared constants class, DiwaKonstanten.Cp and DiwaKonstanten.Rho, and referencing them everywhere instead of keeping the copies. Dividing by Cp and then Rho gives the same result as before as long as Cp and Rho hold the same double values. A test should pin down V_DurchflussKumuliert for a known mp_cp and Interval, plus one storage heat content value. That shows the results stay the same.